The methods in WindowPanelUnlock that fill the build, equipment and unlocks screens with buttons use locals named num, current, current2, component and array. The names say nothing about what the values are. That makes these loops hard to read and hard to change, for example when someone needs to adjust how tiers and positions are assigned. Rename the locals so each one says what it holds: the running position counter, the tier entry, the spell or monster kind, the button just created, and the list of unlock buttons. Screen contents and behaviour must stay exactly the same.

Each button-building loop in WindowPanelUnlock does the same thing. It checks a "shown" flag such as panelContentsBuildScreenShown, sets it, and starts a counter at zero. It then adds one child per item under the right panel with NGUITools.AddChild and gets the button component from it. It sets that button's position from the counter, plus its building role, spell kind or monster kind, and then increments the counter. In the spell and monster loops the outer variable is a KeyValuePair from a tier number to a list of kinds, and its Key goes into tierNr. The refresh path at the end calls FindObjectsOfType for DefaultUnlockButton and calls GetNewState on each one. A comment there notes that this covers every unlock button in the scene, not just those under this panel.

The trouble is only in the names. num is really the position index shared by every button on one screen. current is a tier entry and current2 is one kind inside that tier. component is the button just created. array is the collection of unlock buttons. A reader has to trace each use back to learn this, and the nested current/current2 pair is the easiest to misread. It would be simple to forget that the counter is not reset per tier, or to mix up which variable carries the Key.

My plan is a rename done inside each method, with no change to any logic. The counter becomes buttonIndex in all three builders, because that is what it passes to SetPositionIndex. The outer loop variable becomes tier, which reads well next to tier.Key going into tierNr. The inner loop variables become spellKind and monsterKind. Each created button takes a name based on its type: buildingUnlockButton, spellUnlockButton and unitUnlockButton. The array becomes unlockButtons. I could pull the three near-identical loops into one shared helper, but the button types differ in their setters and in how the source is iterated. That would mean changing structure, and a readability pass should not risk that. Renaming keeps the behaviour plainly equal.

A few details need care. The counter has to stay declared outside the outer loop, so positions keep running across tiers rather than restarting, and the rename must not move it. In the build screen the counter only increments when the building's race matches Session.sessionPlayer.Race, and that condition stays as it is. The name defaultUnlockButton in the refresh loop is already clear, so I keep it. I also need to check that no new name clashes with a field or another local in these methods. The button types' names are fine as local variable names in C#.

All these variables are method locals, so nothing outside this file should need to change. The existing comment about scene-wide coverage stays as it is. The rename does not touch that behaviour, and it is not my task to change it here.

There is no behaviour here for a unit test to change. If screens are checked, the build screen should still show one button per matching building role, in the same order and positions. The equipment and unlocks screens should keep one continuous run of positions across tiers, with each button's tierNr equal to its tier key. The refresh should still call GetNewState on every DefaultUnlockButton. A clean compile plus opening each screen once is the main check.